The achievement code that reports character unlocks matches character names with its own hard-coded strings ("Tip", "Smek", "Lucy", "Kyle", "Pig"). If a character's name changes elsewhere, the unlock achievement silently stops firing. The matching should rely on the project's single definition of each character name.

Right now the switch on `name` in `AchievementManager` compares against string literals and calls `ReportAchievementCounter` with an "Unlock …" id and a count of 1. "Smek" is the odd one: it reports under "Unlock Captain Smek". Nothing ties these literals to the names the rest of the game uses, so a rename or typo would break the match without any compiler warning. I want the case labels to refer to the name constants on `Character` (`kTip`, `kSmek`, `kLucy`, `kKyle`, `kPig`), which the project seems to already have.

C# case labels have to be compile-time constants, so those members must be `const string`, not `static readonly`. I still need to check that, and that each value equals the literal it replaces, so behaviour stays the same. The achievement ids stay literal because they are platform identifiers, not character names. A test should confirm that each character name reports its matching counter, including Smek's mapping to the Captain Smek id.